The code that parses volume headers, catalog nodes, attribute records and index entries calls its helpers through one-letter names. The byte-order swap, the seek and the read on the shared stream, the log call, the timestamp conversion and the report writer are all called this way. A reader cannot tell from a call site what it does, and two unrelated helpers can share a letter. I want every such helper to carry a name that says what it does, here and wherever else it is called. Parsing results, log output and report contents must stay exactly as they are today.

Today every multi-byte field goes through `EndianConverter.B(BitConverter.ToUInt16(...))` or the `ToUInt32` form before it is used. That covers `NextRecord`, `EntryCount`, `RecordSize`, `ParentId`, the key lengths, the offset table read backwards from the end of a record, and more. The shared stream is driven by `this.stream.B(...)` to position and `this.stream.A(...)` to fill a buffer. Failures while walking records go to `EndianConverter.D(...)`. Timestamps pass through `EndianConverter.c(...)`, and `WriteTo` emits each header field with `report.A(...)`. The letter `B` means a byte swap on one type and a seek on another, and `A` means both a read and a report entry. That is the core of the problem: a reviewer checking a parser against the on-disk layout has to remember what each letter stands for.

The fix I want is a plain rename, with no new layer on top. I could add descriptive aliases that forward to the old methods. But that leaves two names for every operation, and the letters would keep spreading into new code. Renaming the definitions and every caller lets the compiler point at anything I miss, so nothing is left half-converted. The new names follow what each helper already does. The byte-order helper becomes a swap, the stream calls become seek and read, the logging call becomes a log, and the time conversion names the HFS epoch it converts from. The report call becomes an add, which matches how it is used.

There are a few things to keep exact. The swap helper is overloaded for 16-bit and 32-bit values, and both overloads must move to the same new name so that overload resolution picks the same one as now. The `(short)`, `(long)` and `(int)` casts around the calls have to stay in place. One of them matters: `RecordLimit` is cast to int and then clamped to 0 when negative. The call in the key parser whose result is discarded also has to stay, along with its `pos += 2`. In `AllocationInfo` and the record-attribute constructor, the sequence of field reads and cursor advances must not shift while I touch those lines. The comment on `ReadMft` says that every caller holds `lock(stream)` around the seek and the read. That requirement still holds; only the method names inside the lock change.

The `Messages` accessors used to build log and report text keep their names. Renaming them is a separate job, and their output must not change.

The rename cannot stop at this file. The definitions on the endian helper, the stream type and the property writer have to change. So do the callers elsewhere: the HFS+ volume setup, the APFS extent reader and the catalog tree all use the same seek and read calls, and the APFS extent reader also uses the swap and log calls. The volume base accessors for the reader and the start offset are probably best renamed in the same pass, since those callers lock on them and seek relative to them. After that I should search the whole project for any remaining uses of the old letters, including reflection or string-based lookups. The compiler would not catch those.

For tests, behaviour should be pinned rather than names. Parsing a fixed big-endian volume header buffer should still yield the same version, record size, record limit, flags and checksum. A negative stored record limit should still clamp to 0. A small node with a known offset table should produce the same entry count and child record numbers. The timestamp fields should decode to the same dates, and the report written for a known header should match a saved copy line for line.